When a dirty property's stored old value is null, the entity's dirty-property comparison throws a NullReferenceException instead of reporting a difference. The Country, CountryCode, CountryNorm and CountryVersion checks should handle a null old value, or both values being null, without crashing.

The loop over dirty properties compares each one by calling Equals on the result of GetPersistenceValue, for example GetPersistenceValue("Country").Equals(temp.Country). If the persisted old value is null, that call dereferences null and throws, so the whole comparison fails for an entity that simply had no value before. I use the static object.Equals(a, b) instead. It returns true when both are null, false when only one is null, and otherwise defers to the instance Equals. Equality for non-null values therefore stays as it is. Swapping the operands to temp.Country.Equals(...) would only move the crash to the new value.

Every case in this switch has the same pattern, so all four need the change. Sibling entities repeat it for other properties as well and need the same fix. A test should mark each property dirty with a null stored value and check three things: a non-null new value gives false, a null new value gives true, and two equal non-null values still pass.